Calling ChangeFormBackgroundImage more than once on the same instance makes each later background conversion run its work and completion handlers several times. Separately, extracting an associated icon can fail or corrupt memory when Windows writes a longer path back into the buffer. Both should behave correctly on every call.

ChangeFormBackgroundImage attaches bw_DoWork and bw_RunWorkerCompleted to the BackgroundWorker each time it runs. The comment says StartConvert depends on those handlers, so the method has to run before any conversion. It may legitimately run again on the same instance, and then the handlers stack up and fire once per attachment. I'll detach both handlers just before attaching them. Removing a delegate that isn't subscribed is a no-op, and delegates built from the same instance method compare equal, so this is idempotent. A bool guard would also work, but it adds state and the unsubscribe-then-subscribe form is simpler. A test should call the method twice, start one conversion, and check that each handler runs exactly once.

In GetIconFromWindows, the StringBuilder for ExtractAssociatedIcon is sized only to the input path. The API can write the resolved path back into that buffer, so it needs room for a full path. I'll give it a capacity of 260, which is MAX_PATH.